The vertex buffer's draw and upload code calls helpers with cryptic names: `PrimitiveMapper.dtv`, `key()` on the buffer data, and `dud()` on the context. Nobody reading the draw path can tell what these return or decide without opening other files. The maintainer wants these calls to use names that say what they do, namely primitive type lookup, draw-mode mapping and the regenerate check, so the rendering code reads plainly. Behaviour must not change.

In the draw loop, both the indexed branch (`DrawElementsBaseVertex` with element type 5125 and byte offsets of the index position times 4) and the non-indexed `DrawArrays` branch get their mode from `PrimitiveMapper.dtv(vertexBufferData.key())`. In the upload path, `recreate` is true when `context.dud()` is true, when `primaryItems` is null, or when the chunk count differs from `primaryItems.Count`. The names `dtv`, `key` and `dud` are unclear. From how they are used, `key()` returns the primitive type, `dtv` maps it to a GL draw mode, and `dud()` asks whether buffers must be regenerated. The nearby comment already says "when the context asks for it".

I am renaming them to `GetPrimitiveType`, `ToDrawMode` and `ShouldRegenerate`. I am not wrapping the old names in local aliases. Aliases would leave two names for the same thing, and other callers would still use the cryptic ones. The definitions live elsewhere, so those files need renaming too. Every other call site of `dtv`, `key` and `dud` in the project has to be found and updated, or the build breaks. `key()` in particular is a generic name and may collide with unrelated members, so I need to check each usage rather than do a blind text replace.

The arguments, the offsets, the `i == 0` start-vertex rule and the `flag` handling all stay as they are. Existing rendering tests are the right check: the same draw modes for each primitive type, and buffers recreated under the same three conditions. A small mapping test for `ToDrawMode` across primitive types would catch it if the rename ever hides a change in behaviour.